The start program's scene only sets up the HUD, the repair objects and the bottom GUI. So the ship editor, the gun and its shots, and the asteroids with their debris cannot be played through its commands. Tests for them have to assemble objects by hand. I want the scene to build those pieces, wired to the ship as in the game, so commands like click, spawn, enter and show can drive them. `show` should also report an object's scale when it isn't 1,1,1, and `set` should accept Vector2 fields. That lets timers and bars that stretch, and vector settings, be checked and changed from commands.

Right now the scene constructor ends by creating bottomGUI and adding an itemStorage to it. Nothing else from the ship editor, weapons or asteroids exists. The test for shot reloading builds a ship, a gun, a bar scaler and an energyShot by hand, with its own reset of player statics. That duplicates setup and drifts from how the game actually wires things. The store tests already play through `scene` and its command method. I want the ship tests to do the same, so the scene has to build these objects itself.

For the editor I create a partIndicator and one button per part (bodies, engines, wings, misc), stepped 2 apart in x from -3 at height 4. Each button gets its three level menus, inactive. Every part except bodies gets a buy prompt, inactive, over its button but 0.1 nearer in z, with its buy-period bar. The buy prompt and button point at each other. The shipEditor gets the ship and both level grids. A gridTile gets grids and a collider so an edge can enter it. shipEdge becomes a prefab. grids compares the entering object's name against "shipEdge (Clone)" with a space, which never matches a spawned copy's name. I'm correcting that to "shipEdge(Clone)" alongside.

Placeholders repeat a pattern: an object kept out of the scene until copied, tagged, with a Collider2D, registered in prefabs. So I'm writing a small prefab helper, and a particle helper on top that adds particleMovement with its Rigidbody2D. The shots are built by a local function setting speed and life, with energyShot at 10 and 2 and missileShot at 5 and 4. Their results go into the projectileSpawn statics. For the asteroids I build dust, large dust, nine debris pieces and ten ship pieces once and share them. Slot 0 of each asteroid's particles is dust, or dustLarge for largeAsteroid. Slots 1 to 9 are debris, tagged Ore when the slot divides by 3, otherwise asteroidParticle. CopyTo into objectParticles and shipParticles assumes particleDestroy already allocates those arrays with at least ten entries. That still needs a look. A loop with fresh arrays per asteroid would be more code and hide that they share the same particles.

While playing these through commands, the buy period is a bar that stretches. `show` only prints position, turn and body velocity, spin and drag, so I'm adding scale, printed only when it differs from 1,1,1. Every existing expected line stays unchanged that way. `set` runs everything through Convert.ChangeType, which cannot produce a Vector2. For Vector2 fields I split the argument on commas and take the first part as x and the last as y. A single number then sets both components alike. Other field types keep the old conversion path. I'm keeping invariant culture for the float parse so decimals read the same everywhere.

Two related fixes in other classes matter for shots and the buy prompt. projectileMovement's Translate goes in the shot's own axes, so feeding it the player's world up was wrong. It should move along Vector3.up. The comment in partMenuBuy claiming the z shift stops any menu showing no longer describes behaviour. It should go.

Tests, through a shared `played` base that runs commands, should pin down several things. The first level-1 body menu is active after frames. Clicking a button shows its buy prompt at the button's x and z -0.1. Buying with enough Kascade leaves 200, hides the prompt, moves the indicator and switches menus. Without money the prompt times out after its period, and `show` reports the bar's scale. Buying level 3 shows only the level-3 grid. An entering spawned shipEdge hides a grid tile.